The chart's periodic cleanup thins the series data while the chart may be painting, so the two can overlap, which probably causes paint errors or corrupted drawing. Separately, the null gap marker for a variable goes into the series at the variable's list position, not into the series that belongs to that variable. Both should behave correctly.

Today cleanUpTimer_Elapsed runs on whatever thread the timer fires on, a thread-pool thread per its own comment. It reads Bottom axis Minimum, Maximum and CalcXPosValue and deletes points from the series. The deletes are wrapped in tChartLock, but painting probably does not take that lock, so the chart can paint while points are being removed. Rather than add locking to the paint path, I marshal the whole method to the UI thread. When tChart1.InvokeRequired is true, I re-enter the method through tChart1.Invoke and return. This serialises cleanup with painting and also makes the axis reads happen on the thread that owns the control. I skip the invoke if the form is disposing or the chart handle has not been created yet, since Invoke would throw in those cases. A tick that lands during shutdown is simply dropped. There is still a small race between that check and the Invoke call. I keep tChartLock because other code probably uses it to add points.

In the null-insert loop, Series[i] indexes the chart by the position in varInfos. It should use varInfos[i].SeriesIndex, because the two orders can differ, and I make that change. A test should check that the cleanup runs on the UI thread and that each null marker lands in the series mapped to its variable.